The GPS control never fills in the magnetic variation or its direction from GPRMC sentences, and its docs say the GPS never provides them. Southern latitudes also come back as positive decimal degrees. Users in the southern or western hemisphere get wrong positions, so both variation fields and hemisphere signs need to be reported correctly.

Right now the GPRMC branch inside the SyncLock reads fields 1 through 9, ending with the date, and never reads field 10 (variation) or field 11 (its E/W). The MagneticVariation and MagneticVariationDirection properties are documented as "never provided by my GPS." I will assign m_MagneticVariation from parsed(10). Field 11 is the last field, so the checksum, and maybe a carriage return, sits on the end of it ("E*75"). I will split that value on '*' and Cr and keep the first piece. When a GPS leaves the variation empty but keeps the commas, the property is just empty, and the doc comments should say so. The comment listing the RMC fields needs extending too.

m_DecimalLat is computed from Latitude without looking at LatitudeHemisphere, so "S" comes out positive. I will negate it for "S" and note in the DecimalLatitude remarks that southern latitudes are negative. I also need to check that the longitude path negates for "W", because the test depends on it. The existing test should assert "003.1" and "W". A new test with a Sydney-style sentence in S/W with an "E" variation should pin -33.86, -151.2 and "E".